Encoding auto-detection fails when the file being examined is read-only, or when another process holds it open in a way that blocks writing. Detection only needs to read the file's bytes, so it should work for read-only and shared files. Today it throws instead.

Both encoding-detection paths call File.Open with only FileMode.Open: one sits in the branch guarded by _use_encoding_auto, the other in the code that sets detectedEncoding from _detectedEncoding. With no access argument, File.Open asks for read/write access. So a read-only file, a file in a protected folder, or a file another process has open without allowing writes raises an access exception before any byte is sniffed. Yet these blocks only read the stream to guess the encoding, and 1252 is the fallback.

I'll pass FileAccess.Read in both places. Nothing else in the calls changes. I'm not opening the sharing mode more widely here, though a file held exclusively by a writer may still fail, and that is worth checking. A test should open a file marked read-only through each path and confirm detection returns the expected encoding with no exception.